Under Mono, the game printing code comes out broken when the background image is a freshly created bitmap, because such a bitmap reports no horizontal resolution. The computed dpi is then zero and the resized background is unusable. Printing should behave like it does on Windows.

Before building the document-unit background, the code scales the image's HorizontalResolution by GraphicsUnitConverter.PixelToDoc(100) / 100 and casts the result to an int dpi. It then creates a new Bitmap sized from bitmapRectangle and calls SetResolution(dpi, dpi). On Windows a new bitmap reports a real resolution. Under Mono a freshly created bitmap reports none, so the product is zero. SetResolution then gets a zero dpi, which probably throws or yields a bitmap with no usable scale.

The smallest fix is to guard the value where it is read. When HorizontalResolution is greater than zero I use it as it is. Otherwise I use 96, the usual screen dpi. A negative value would also fall back, which seems right. I leave VerticalResolution alone, because the code only ever reads the horizontal one. A test should give a bitmap that reports zero resolution and check that dpi comes out as the converter factor times 96 and that SetResolution succeeds. It should also check that a bitmap with a real resolution still keeps its own value.